Adding a wallet entry through File > New does not save it properly. After filling in title, username, PIN and category and pressing Add, the entry should be stored with the next entry id, under the chosen category and with its secrets encrypted, so it shows up in searches.

In the insert branch of the add handler, I build the INSERT command into `cmd` on `cn` and then call `getMaxEntry()` inline, inside the first `AddWithValue` for `@id`. `getMaxEntry` probably runs its own query through the same shared command, reader or connection fields. If so, when it returns, `cmd` may no longer be the insert command I just built. The parameters and the later execute then hit the wrong command, and no correct Entry row results.

The smallest fix is to get the id first, into a local `newId`, before creating the insert command, and then pass that value as `@id`. Giving `getMaxEntry` its own local command is cleaner but touches more code. I still need to check that it returns 1 on an empty table. A test should add an entry on a fresh wallet and check the stored row is "1 Bank 1". It should also check that username, password and notes decrypt with the key but are not stored as plain text, and that a second entry with the same title is refused.